The snapping scroller's code reuses the name `gap` for two unrelated ideas. In the release handler it is the horizontal drag distance. In the nearest-card lookup it is the smallest distance found so far, and a bare `n` holds the current distance. Anyone reading the flick and snap logic has to work out each meaning. The names should say what they hold, with no change in behaviour.

In the release handling, `gap` is `downX - Input.mousePosition.x`. Its sign picks the direction `plus`, its absolute value is checked against 10 px to decide whether the release is a flick, and dividing it by `time` gives the speed `v`. In `GetClosedIndex`, `gap` starts at `float.MaxValue`, holds the best distance so far, and `n` is the distance from `content.anchoredPosition.x` to each entry in `posArray`. Same word, two meanings, plus a one-letter temporary. I'll rename the first to `dragDistance` and update the comment that mentions "gap". In the loop I'll use `nearestDistance` and `distance`. I'll keep `v`, `plus` and `time` as they are, because they read well enough next to the new names.

This is a pure rename, so every comparison stays exactly as it is: the `< 0.16f` and `> 10f` flick thresholds, the `< 0` sign check, and the strict `<` in the loop, which keeps the first index on ties. Both variables are locals, so nothing outside these methods should need to change. A test, if there is one, should confirm that flick direction, flick distance and nearest-index results are the same before and after.